The three-day wait before a second business can be opened is written as a bare number twice: once in the check with its "get it going first" notice, and once in the hint in the business list. They can drift apart. One value should govern the check and both messages, so the player is never told a different number than the one enforced.

Today the list hint in the plugin's business panel interpolates a literal {3} into "Possible … days after you opened {B.Name}". Separately, the branch gate compares `days` (today's DayIndex minus `B.BoughtDay`) against a literal 3 and notifies with another literal {3}. Interpolating a constant inside `Lang.F` is odd but harmless. The real issue is that the rule lives in three places. I'll introduce a single `BranchAfterDays` value, next to `BranchCourierPercent` which the same hint already uses, and reference it in the comparison and both strings.

The negative-`BoughtDay` bypass and the strict `days < BranchAfterDays` bound stay as they are. The comment there still says "three-day wait", so I should check whether it needs rewording. If `Lang.F` keys translations by the format text, the key probably doesn't change, but that's worth a look. A test should set `BoughtDay` so that `days` is just below `BranchAfterDays` (blocked) and exactly equal to it (allowed), and confirm that the hint shows the same number.